Two save-related problems need regression coverage. A player whose name is long and non-ASCII, such as a long Greek name, must save and load back unchanged, and the stored record must still pass the integrity checksum. Today it may not. The intro race on a save with only a few other players must also still start, using whatever players exist. That matters for new or trimmed saves.

`PlayerDAO.Persist` writes a `DBPlayer`, and `EncryptionManager.Instance.Checksum` later checks that stored row. Character count and byte count differ for Greek text, which takes two bytes per letter in UTF-8. So I suspect the checksum path measures or truncates the name in characters where it should use bytes, or the reverse. A long name would then be accepted on save but fail verification on load. I still need to look at how the name is encoded before it reaches the checksum, rather than only raising a length limit. For the intro race, `GetRandomPlayers` is asked for opponents for a fixed intro `Player` (id 2112) in a given vehicle. When the table holds fewer players than it expects, it probably throws, keeps looking for players that are not there, or fills the gaps with bad entries.

The tests should fix the exact behaviour. For the name, the test persists a long Greek name, reads the row back through `DBManager.FindOne`, and asserts the name matches and `Checksum` returns true. For the intro race, it deletes every `DBPlayer` except Ana, Chuck and Vicky and asserts that exactly those three come back. It compares sorted names, because the selection is random and its order should not matter. That assertion also rules out duplicates and the intro player appearing as its own opponent.